Saving scope channels to CSV and loading them back breaks when the channels hold different numbers of points. Every channel is written using the last channel's count, and reading back gives the wrong lengths. The goal is a round trip that keeps each channel's own data and length.

Right now the save loop overwrites PointCount with each channel's Tear, so only the last channel's value survives. Every channel is then written for that many rows. A longer channel gets cut short, and a shorter one reads past its own data. On load, each channel reads down to dt.Rows.Count with no stopping point, so a short column would produce blank cells that Convert.ToDouble cannot parse.

My fix is to size the table by the largest count, using Math.Max. Each channel then writes only from Head to Tear. On load, a channel stops at its first empty x cell. I also build the channels in a local list and assign it to chanels only at the end, so a failed load doesn't leave a half-filled list. The test round-trips four channels of decreasing length, with the last one shortest. It checks each Length and every point.